When a word runs through a super tile, its rows clear one after another, and the praise text appears and goes away while that happens. Right now the board starts taking taps again as soon as the praise text goes away, even though rows are still clearing and the move isn't finished. A player tapping at a normal pace can start a new word in the middle of the sequence. That can corrupt the refill or count moves wrongly. Taps should wait until the whole move has finished, and the board should end up fully refilled without errors.

The method in CIGameScreen that hides the praise text does three things. It deactivates mReinforcementText, resets its position to Vector3.zero, and calls CIGamePlayer.Instance().setAnimating(false). That last call means whenever the praise text finishes, the player is marked as no longer animating. For an ordinary word that probably matches the end of the move. For a super tile word it doesn't, because the rows clear in sequence and the praise text can come and go before the last row has cleared. Tap input is probably gated on that animating flag. So once the text hides, taps reach the board while cells are still being cleared and refilled.

The root cause is that hiding a cosmetic overlay also claims ownership of the game's "move in progress" state. I want to remove the setAnimating(false) call from the hide method and leave the flag to the code that runs the move itself. That code should know when the last row has cleared and the refill is done. Another option would be to add checks inside the hide method, such as whether rows are still pending. That spreads move bookkeeping into UI code and would still race with however the sequence is timed. Before relying on this, I still need to confirm that the move-completion path reliably calls setAnimating(false). Otherwise the board could stay locked after words that show praise text.

Edge cases include a move where the praise text hides before the row clears finish, as in the super tile case. Another is a move where the text outlasts the animation, in which case input should come back once the move logic ends rather than waiting on the text. Bonus tiles in the cleared rows, such as gold and green, also score while clearing. They should not change when the move counts as done.

The test sets up level 7 and skips the tutorial and popups. It places PLANET across two rows with the L as a super tile and puts a gold tile in the first row and a green tile in the second. It taps the path, checks that mCurrentWord is "PLANET", and submits. It then taps another tile every half second, twelve times. It should pin down three things: no new exceptions occur, mMoveCount is exactly 1, and every cell ends up holding a letter or '*'.